Item display names are looked up inline at every UI site by building the key "item.<id>.name" and falling back to the raw name. This is repeated in several places and easy to get subtly wrong. Every place that shows an item's name should get the same localized name from a single source, with unchanged behaviour.

In the use bar caption of GPT6ForgeRoom, each consumable label is built with ForgeLocalization.T("item." + id + ".name", ForgeEconomy.Item(id)?.name ?? id). The same key concatenation shows up in the slot caption, the purchase and discard notices, ForgeRewardPresentation.EffectLabel and the merchant offer's display name. Each copy repeats the key format and the fallback, so a change to the naming scheme means editing all of them.

I'll put a Name property on ForgeItemDefinition that wraps that lookup, with the item's own name as the fallback, and make every caller use it. In the use bar the null case matters. Today a missing item gives T(key, id). After the change it gives the bare id with no lookup at all. That matches how the merchant offer and discard notice already handle a null item, so the result differs only if a key exists for an id that has no definition, which is unlikely.

The purchase notice dereferences Item(id) without a null check, both before and after. A test should confirm that a localized item shows the translated name and an untranslated one shows its raw name.